This file has small readability snags that slow down review. The add-profile handler names its new form `selected`, which suggests a picked list item rather than a dialog. One line carries a comment that just repeats the code. `FormatSize` has a cast that does nothing. The certificate load goes through a throwaway local. Tidy these so the code reads plainly, with no change in behaviour.

`btn_addprofile_Click` creates a `new_profile` form and stores it in a variable named `selected`. The edit handler nearby uses `selected` for the chosen list item and `frmprofile` for the dialog, so I rename the add handler's variable to `frmprofile` to match. The comment "pass ID instead of name" next to `frmprofile.ProfileId = selected.Id` adds nothing the assignment does not already say, so I drop it. In `FormatSize`, converting `long` to `decimal` is implicit in C# and loses nothing, so the explicit `(decimal)` cast can go.

In the signing path, a local `tempcert` is built from `txt_pfxaddress.Text`, `txt_pfxpassword.Text` and `X509KeyStorageFlags.MachineKeySet`, and then copied into `signingCert`. I assign the new `X509Certificate2` straight to `signingCert`. It stays inside the same try block, so a wrong password or damaged file still throws into the existing catch. The explanatory comment above it stays as it is.

None of this should change behaviour. A quick check is that `FormatSize` output for a few byte counts is unchanged, and that a bad PFX password still stops the run.